SetProvisionedQL always appends "QL" to any quality-level value that does not end in it. A value that is already a valid quality-level enum name without that suffix gets mangled and then fails to parse. Valid names should pass through unchanged, while short option 1 forms still gain the suffix.

Today SetProvisionedQL adds "QL" whenever the upper-cased value does not end in "QL", and only then parses it. That fits option 1 names, which all end in "QL". But SyncEWizardDataHandler.SyncEProvisionedQLEnum probably also has members without that suffix, and those get "QL" glued on and stop matching. I want to keep the suffix convenience for short option 1 input and stop applying it to anything that is already a valid member. So I'll also require that a case-insensitive Enum.TryParse of the raw value fails before appending. I prefer this to dropping the suffix logic or listing the exceptions by hand, because the enum itself then decides what counts as valid.

One edge case: Enum.TryParse also accepts numeric strings. A digit-only value will parse and so no longer gets "QL" appended, which is a small change in behaviour. A test should check three things. A suffix-less value that is an enum member stays unchanged. A short option 1 form gains "QL". "prsql" is still left as it is.